There is no automated check that a player can log in to the PBEM++ server from the main menu. A test should start the game past the intros, click through to the PBEM login and confirm the request reaches the server and the refusal comes back. That way regressions in this path get caught.

ScreenTests already has private shared helpers. Started builds a Form1, ticks Timer1 once and presses Esc if a cinematics screen is up, which leaves the form on the main menu. Click raises Form1_Mousedown and then Form1_Mouseup at a point. The new server test belongs in ServerClassTests, because that class already knows how to start and stop a local PbemServer. It needs exactly these two helpers. Rather than copy them, or pull the reflection-based Raise plumbing out into a new shared module, I'm only widening Started and Click from Private to Friend. The test assembly can then reuse them with no duplication and no wider public surface.

The test clicks PBEM++ and then LOGIN. The PBEM++ position depends on the number of menu rows, which grows with the .dc4 files in the scenarios folder, so the test has to compute it. After LOGIN the test asserts that MessagePopUpScreenClass2 is showing. It then polls for up to about ten seconds until ServerExactErrorCode is nonzero, because the reply arrives asynchronously. Finally it pins the command to Login, the error code to 1 and the auth reply to AuthFailure.